Two hiding bugs need fixing and covering in the game tests. A player standing only in a second smoke bomb becomes visible when the first bomb leaves or expires, though it should stay hidden. An enemy that starts while the player is hidden never chases the player again after they reappear.

In SmokeScreen, each bomb's detection loop sets the player's isVisible to true whenever its own circle holds no player collider. WaitAndDestroy does the same unconditionally when the fuse ends. So a bomb the player is not standing in keeps undoing the hiding done by another bomb. I want each bomb to restore visibility only if it hid the player, so I track that in a per-bomb flag. This keeps the logic local instead of adding a shared counter on the player.

EnemyAI's DetectPlayer runs once from Start. When the player is hidden, it sets target to null, and nothing sets it back, so a late enemy stays idle. The chase and the attacks already check visibility and line of sight, so I leave target on the player and only log.

The smoke test drops a second bomb after the first has run a while and checks, on every frame, that the player stays hidden until the first bomb is gone. The enemy test creates an enemy while the player hides and expects its path to change once the player shows. It also expects no "Exception" in the log.